The `ObjectSource` enum has been renamed to a single consistent set of member names. The Entra source is now `EntraId`, alongside `Local` and `LDAP`. Code in the visit manager still compares access privilege group sources against the old `EntraID` spelling, so it no longer matches the enum. It needs to match again so the project builds. Entra-sourced groups must keep refusing user changes with the existing validation messages.

In VisitManager, three places guard changes to an access privilege group's users. One throws InvalidOperationException for adding a user, one for a second user operation, and one throws ValidationErrorException before removing a user. Each checks GroupSource against ObjectSource.LDAP and then against ObjectSource.EntraID. The LDAP checks already use the current name. The Entra checks still use a spelling the enum apparently no longer has, since other callers now use ObjectSource.EntraId. The fix is to switch those three comparisons to EntraId and keep the exceptions and the APGCannotChangeEntraIDUsers message unchanged.

I'm not keeping the old name as an alias on the enum. That would hide the inconsistency and let future code drift further. The controllers, the data migrator and the Db entity are being moved onto the same names (Local, LDAP, EntraId), and ActivityType values are being renamed alongside. I should still grep the rest of the solution for EntraID, EntraAD, Native, TALSATECLocal and Ldap as enum members. Serialized or persisted values probably depend on the underlying integer, not the name, but that needs a look, especially for YAML defaults. A test should confirm that an EntraId-sourced group still rejects adding and removing users with the Entra message, and that LDAP groups still get the LDAP message.